The undo and redo handlers in the color styles editor view model pop an entry into a PascalCase local named `UndoAction`. That name breaks local naming conventions, and in the redo handler it is wrong, because the entry came off the redo stack. The goal is clearer code with unchanged behaviour.

In both the undo and redo methods, the handler returns early if the relevant stack is empty. Otherwise it pops the top entry into a local called `UndoAction`, calls its `Action`, and then raises property changes for `LastUndoAction`, `UndoAvailable`, `LastRedoAction` and the rest. The local is PascalCase like a property. In the redo path it carries the undo name even though it holds a redo entry, which makes the code harder to read next to the comments about entries pushing onto the other stack. The local exists only to call `Action` once, so I drop it and invoke `Pop().Action()` directly. That is simpler than renaming it to something like `redoEntry`.

Behaviour has to stay identical. The pop still happens before the action runs, which is what the comments rely on. The empty-stack guard stays, and so do the notifications. I am doing similar naming cleanups in the drag-and-drop and template preview code. Existing undo/redo tests should still pass, confirming that the stack counts and the raised properties are unchanged.